The scripting tests only check that Lua can evaluate simple expressions. Nothing covers how scripts use the game's bound types. Untested paths include pointer and drag listeners called from Lua, C# calling a Lua function passed as a callback, adding and removing Lua functions on C# events with '+=' and '-=', and driving Spring and OrbitViewer from script. A regression in any of these would break UI and gameplay scripts without warning. I want tests that pin down how each path behaves today, including click versus double-click timing and error isolation between listeners.

The scripting test class runs each case inside a TestGame and uses the Register, Lua, Logs and Host.Frame helpers. Its only real assertion today is that "return 1 + 1" gives 2L. Scripts lean heavily on the bound types, though: PointerHandler and DragHandler listeners, event fields, callbacks into C#, and components like Spring and OrbitViewer. None of this is exercised. I will write tests that register just the bindings each case needs, call into Lua, and check the result from the C# side, so every test but the C#-only PointerHandler one goes through the real binding layer.

For PointerHandler I want two tests. The first is Lua-driven. A script adds the component to a fresh GameObject and sets click, double-click and down listeners, and each listener appends to a global events table. Then I call OnPointerDown, OnPointerClick and OnPointerClick directly with a PointerEventData built on a null event system. The expected result is "down,click,double", so a second click right after the first counts as a double click. The down listener returns `e and 'down'`, which also checks that the event argument arrives as non-nil.

The second PointerHandler test is C#-only and checks listener semantics and timing. Add appends to the existing listener, Set replaces every listener including added ones, and ClearUpListener removes the up listener so OnPointerUp records nothing. SetClickDuration(0.1f) sets the double-click window. I pump four frames between clicks and assume that is longer than 0.1 seconds; that depends on TestGame's frame step, which I still need to check. After the wait, a click is a single click again. The next click is "double", and the one after that starts over as single. This sequence shows that a double click resets the pairing instead of chaining.

For callbacks I call StartHotUpdate on the result of Sylania.App.GetInstance(). The binding for GameApp has no StartHotUpdate, so the call has to resolve through the parent App table. The test expects the Lua callback to run before the call returns, with ok set to true. If hot update becomes asynchronous in the test host, this test would need frames pumped. For events, I assign tables like { '+=', f } and { '-=', f } to TcpConnection.Closed and then call Close(). Only the remaining anonymous handler should run, which shows that removal matches by the same Lua function. For errors, I add two drag listeners where the first raises an error, capture the logs with Logs, and check that the message is logged and the second listener still sets dragged.

Spring and OrbitViewer cover per-frame behavior. I create a Spring through CreateSpring from scale zero to (2,2,2) with the given stiffness and damping, and pass the vectors as plain Lua tables. Its scale starts at zero, it has to disable itself within 300 frames, and the final scale must be exactly the target. That means it snaps to the target instead of stopping on a near value. For OrbitViewer I set pitch and distance from Lua, call Transition(90, 0), and pump 90 frames. Pitch must reach exactly 90, and the viewer must sit within 0.01 of (0, 10, 0), directly above the target at distance 10.

Every test destroys the GameObjects it creates with DestroyImmediate so nothing carries into later tests. No production code changes are needed, assuming the binding registration classes and TestGame helpers already support these calls.